The per-segment setters accept any Index from 0 to 3 for every object. Scanned object 24 has only two segments, so callers can set image size, quality thresholds or an unavailability reason on slots 2 and 3, which do not exist for that object. These calls should fail with the usual invalid-parameter error, so that bad configuration is caught when it is set.

Three segment setters validate Index the same way, rejecting values below 0 or above 3. The comment ties that bound to the four slots in SegmCfgData. The test exercises these through SetSegmentImageSize, SetSegmentQualityThresholds and SetSegmentUnavailabilityReason. The bound is the same for every object, so object 24, which has two segments, lets indices 2 and 3 through and stores configuration in slots it will never use. ScannedObjectID is already known at each check, so the simplest fix is to add one more condition to each existing guard: fail when the object is 24 and Index is above 1. The error code and localized message stay as they are. A per-object segment-count table would be more general, but only object 24 needs this today, and a table would mean touching more than these guards. I'll also update the comment so it notes the two-slot case.

Indices 0 and 1 must keep working for object 24, and other objects keep the full 0–3 range. A test should confirm that each of the three setters returns Ret_Failure for object 24 at index 2 or 3.